Several piece editors return raw integers for their edit type and closeness codes: 6 for the draw edit type, and 10 or 9 for closeness. A reader cannot tell what these numbers mean or check them against the shared editor codes. Each value should be expressed by its named meaning so the editors stay consistent and readable.

In this editor, getEditType returns the literal 6 and isCloseEnough returns the literal 10 for any mouse position. The doc comment calls it "a constant 10". Other editors already compare against named values in PieceEditorConstants, such as MOVE_CLOSE and the corner closeness codes, so a bare 10 here hides its intent. It also invites mistakes. 6 means "draw" as an edit type, but 6 is also what the border editor returns for its right edge, where it stands for EAST_CLOSE. I will return PieceEditorConstants.DRAW and PieceEditorConstants.HAND_CLOSE instead, and reword the comment to name HAND_CLOSE rather than the number.

The behaviour must not change, so I need to confirm that DRAW equals 6 and HAND_CLOSE equals 10. The sibling editors get the same treatment, using NOT_CLOSE for 0, NORTH_CLOSE, WEST_CLOSE and MOVE_CLOSE. One of them has a switch case 9, which has to become the constant without changing the value, or the case labels will no longer match. A test should check that getEditType and isCloseEnough still return 6 and 10.